The performance-data reader and graph drawing code have misspelled and unclear names that make the code harder to read and search. The PerfData constructor's tail-loading parameter is spelled "onlyLaskKB" and shows up that way in IntelliSense. The download buffer size is "bufferLngth", and the graph's background colour is an anonymous "_col1". There is also some needless verbosity in the download path. These names should read correctly, and the verbose spots should be tidied, while loading, syncing, access-denied handling and drawing keep working exactly as they do now.

This is a readability pass, and no behaviour should move. In PerfData the constructor takes a parameter named onlyLaskKB, which is plainly a typo for "last". It controls whether only the tail of an existing file is read, rounded down to whole PerfItem.SizeOf records. It throws an ApplicationException when combined with cacheRawData, and its comments repeat the misspelling. AddNewReadingsInternal has bufferLngth for the 1024-byte read buffer. The graph drawing method uses _col1 for the background colour that g.Clear receives. In the normal branch that variable also feeds the highlight HatchBrush, where a name like _backColor says much more than _col1 does.

I rename onlyLaskKB to onlyLastKB everywhere it appears, including the comment about it not combining with cacheRawData. Because it is a public constructor parameter, a caller that passes it as a named argument would stop compiling. I still need to search the project for "onlyLaskKB:" and fix any such call. Positional callers are unaffected. bufferLngth becomes bufferLength in its declaration, the buffer allocation and the ASCII preview. _col1 becomes _backColor in both places it is declared in the drawing code: the access-denied branch and the normal branch. The same rename applies where the normal branch darkens it for out-of-date data and where it is passed to the hatch brush.

Two small simplifications go along with this. The resync condition compares ForceResync == true. That is the same as testing ForceResync directly, and because == binds tighter than ||, dropping the comparison leaves the grouping untouched. The request is created as a WebRequest and then cast to HttpWebRequest on a separate line. The intermediate req variable is never used again, so I fold it into a single "as" cast. That keeps the current behaviour, including what happens if the cast yields null, rather than introducing a hard cast with a different failure mode. Switching to a hard cast or adding a null check would change behaviour and belongs in its own change.

I deliberately do not touch the logic around these names. That includes how the preview decodes the buffer, the continue on "Access Denied." and the seek arithmetic for the tail window. Mixing renames with behavioural edits would make the cleanup harder to review. The shared colour literals stay as they are too, 212, 208, 200 and the darker 170, 170, 170.

Existing tests should pass unchanged, and that is the real check. A test should still pin down a few things. Passing a positive tail size together with cacheRawData throws before anything is read. A file shorter than the window loads from its start. With ForceResync set, the built URL contains "q=get&maxN=4000" and the flag is cleared afterwards. A full build of the solution will confirm whether any caller referenced the old parameter name.